Double-tapping a photo in the data-flow item's image carousel does not open the full-screen viewer on that item's set of images, starting at the tapped photo. It should, so inspectors can swipe through all of the item's photos from the one they chose.

Right now each carousel item's CustomImage binds its Tag to "BindingContext.Images". The binding source comes from FindByName("CarouselControl"), looked up on the page while LoadImageItemTemplate runs. The existing comment already says the result is the list's ToString rather than this photo. I think the page-level name lookup is the weak point: it depends on the name being registered when the template factory runs. If it returns null, the binding falls back to the image's own item context, which has no such path.

Binding the Tag to the item itself would lose the list the viewer needs. So I'll pass the carousel instance into LoadImageItemTemplate and use it directly as the binding source. The caller that builds the DataTemplate then has to hand over the carousel, probably by capturing it in the template lambda. OnDoubleTapped probably needs a look too, so that it treats the Tag as the image list and starts at the tapped image's Source instead of calling ToString on it. A test should check that a rendered item's Tag equals the carousel context's Images.